In the IronSource rewarded-video code, the handler for the show-failed event has a meaningless name that only says it is a second copy of another handler. It should be named for what it handles, so the subscribe/unsubscribe wiring is easy to read and keep correct.

The rewarded show path builds three handlers. `didComplete` settles the promise true on the rewarded event. `didNotComplete` settles it false on close. A third lambda, taking an `IronSourceError`, just forwards to `didNotComplete` so it can attach to `onRewardedVideoAdShowFailedEvent`. That lambda is currently called `didNotComplete2`, which tells a reader nothing about which event it serves. Its twin `didNotComplete` is attached to the closed event, so the pairing is easy to confuse. I'm renaming it `showFailed` to match the event it handles. This is one of several naming tidy-ups in the ad-network code.

Behaviour must stay identical. The same lambda instance is still added and then removed in `f.onComplete`. Both sites have to use the new name, or the unsubscribe would fail to compile rather than quietly leak. Because it is a pure rename, no new test is really needed. An existing check that a failed show settles the future false and detaches all three handlers would still be the thing to watch.